The followers tab in the friend list shows no count of how many followers the player has out of the maximum allowed. Players should see a "count / 100" figure on that tab, and it should drop by one after a follower is removed, so they know how close they are to the cap.

Today the friend list test opens Tab_1, picks the newcomer through BtnUserStatus_, removes them with BtnRemoveFollower, and then checks for the "Friend remove follower" text and that the button and the newcomer's entry are gone. Nothing on the followers tab tells the player how many followers they have relative to the limit. So the view needs a label that reads the current follower count against a maximum of 100, and that label must refresh when a follower is removed. The display code and wherever the follower limit is defined still need a look.

For the test I count the FriendTmpView rows in the look output instead of hard-coding a number. The seeded follower count may change, and counting rows ties the label to what is actually listed. I assert the quoted "N / 100" text before the removal and "N-1 / 100" afterward. That pins down that the label matches the visible list and updates rather than showing a stale value. Matching rows needs a regex, hence the System.Text.RegularExpressions import.